Typing `BackgroundBattleButton Open N` or `BackgroundBattleButton Cancel N` with a stage number that is in none of the rune, event or growth special-mode tables throws a null reference error instead of quietly doing nothing. A mistyped or stale stage number should simply be ignored. The status text and the commands should also agree on which battle mode each special-mode type belongs to. While in this file: the note on the new star duel window wrongly says its intro button leads to the battle ready screen, when it leads to the duel's own deck screen. The file also opens the same namespace over and over, which makes it harder to read.

The dungeon stage screen turns a typed stage number into a `SpecialModeBattleBasic` through `Find`. `Find` walks the rune, event and growth types in that order and returns the first table entry with that index, or null if there is none. `Open` then reads `_basic._index`, `_maxRepeatCount` and `_repeatSec` and calls `ModeType(_basic)`, which casts `_basic._specialModeType`. `Cancel` passes `Find(_index)` straight into `ModeType`. So when no table has the index, both commands throw at the first field access. Nothing checks for that case, and I want both commands to return quietly instead.

There is a second issue in the same class. `ModeType` takes the whole basic record, but all it uses is the type. `Update` can't call it, because it only has a `SpecialModeType` in hand. So `Update` carries its own nested conditional from type to battle mode: rune to the rune dungeon, event to the event dungeon, and anything else to the growth dungeon. That is two copies of one mapping. If one of them changes, the status lines and the commands will look at different background battle entries. I'll have `ModeType` take a `SpecialModeType` and have all three callers use it. `Open` and `Cancel` cast `_specialModeType`, and `Update` passes its loop variable. Before I remove the conditional, I need to check that the switch maps event and growth the same way the conditional does, and look at what its default branch returns. The conditional sends every type other than rune and event to growth, so a different default in the switch would change behaviour for unexpected types.

The list of three types is written out twice as an inline array, once in `Find` and once in `Update`. I'll make it one static readonly array that both loops use. That keeps the search order and the status order the same, and it stops a fresh array being built on every frame in `Update`. The order has to stay rune, event, growth. If an index exists in more than one table, `Find` picks the rune entry first, and I'm not changing that.

For the null case I add an early return right after `Find` in both `Open` and `Cancel`. I considered having `Find` throw a clearer error, or log something. But the commands come from typed input, and a silent no-op is what I want. The rest of `Cancel` stays as it is. It still asks the manager for the data for that mode and only sends `BackgroundBattleCancelRequest` when data exists and its end type is `NONE`.

The other edits are housekeeping. The file closes `namespace Launcher` and reopens it between several classes. I'll merge those blocks into one so every class sits in a single namespace. The types and their names don't change. The summary on `NewStarDuelMain` says the intro button asks for the deck setting on "the battle ready screen". That is wrong, because it is the new star duel's own deck screen. I'll fix the wording only. I don't expect any caller to need changes, since `ModeType` and `Find` are private statics used only inside this class.

Tests should cover a few things. `Open` with an index that is in no table must not throw, and must not add anything to the background battle repeat list. `Cancel` with such an index must not throw or send a request. `Open` with a real rune, event or growth index must insert repeat data whose mode matches that index's type. `Update` must find that same entry and print its line. A stage index present in two tables should still resolve to the rune entry.